Inserting a text field into a form while editing puts the field in the wrong place: it lands at the end of the document, not at the caret. Also, the first field created on a fresh document gets an id of zero, which callers can't tell apart from failure. The field should go in at the caret, and every field made should get a usable non-zero id.

Object insertion goes through TerInsertObjectId. That method calls TerAppendTextEx2 with the last line's cid, so it appends the picture character at the end of the text, whatever the cursor position. For a field inserted mid-document, that is plainly wrong. The method already sits next to an insertion path that works at the cursor, so I'll switch it to InsertText with the object id. That seems better than computing a position by hand for the append call. Separately, the reset in the form code sets NextFieldId to 0. The first HtsInsertTextField then probably returns 0, which probably reads as "nothing created". Starting it at 1 fixes that.

For the test I'll build a form with several paragraphs. I'll move the caret to column 2 of the "fifth para" line and insert a field, then check two things. The returned id must be non-zero. The line must start with "fi", then the field marker \u0018, then "fth para". It's still worth checking whether other callers of TerInsertObjectId relied on it appending at the end.